Test fixtures seed their databases with literal values written straight into SQL strings. One local-adapter test still writes the device serial number '2401H0001' inline into its DTAConfiguration seed. Test seeding should pass values as bound parameters, consistent with the other database tests.

This test builds a throwaway SQLite table, DTAConfiguration, with a single DeviceSerialNumber column. It inserts '2401H0001' as a quoted literal in the same command text as the CREATE TABLE, then runs it with ExecuteNonQuery on an unnamed SqliteCommand. The SQLite helpers in the database tests are moving to name/value argument pairs, so this literal is one of the remaining inline values. I keep the multi-statement command and swap the literal for @s. I hold the command in a local so I can call Parameters.AddWithValue("s", "2401H0001") before executing it.

The parameter only appears in the INSERT, and the CREATE TABLE in the same command text has nothing to bind, so I expect it to run unchanged. That is worth confirming when the test runs. The seeded value must stay exactly "2401H0001", because the assertions further down probably depend on that serial. The test needs no new assertion. It should still pass, which pins down that the value reaches the column as before.